The "low chance" loot drops (ammo, RPG ammo and HP regen chests) show up almost every time an enemy or spawner rolls for them. That floods the level with chests. They should be rare, about one roll in ten, as the name suggests.

In LootHandler, the AmmoLowChance, RPGLowChance and HpRegenLowChance cases each check Random.Range(0, 100) > 0. With an int range of 0..99 that passes for 99 of 100 values, and the comment even says so. So "low chance" is really near-certain. The fix is to flip the test to Random.Range(0, 100) < 10 in all three cases, which passes for 0..9, or 10 of 100. I'll correct the comment too. A shared helper would work as well, but three one-line conditions read clearly enough.

Tests that relied on a drop every time will break. LootTests seeds Random with 7, which probably no longer yields a passing first roll. It needs a seed whose first roll falls below 10, and 14 gives 4. The lift/loot-spawner test in EnemyTests assumed a chest at once. It should instead run the level for a while and assert a small range of dropped chests, all near the spawner.